When a receipt is paid by cheque, the cheque amount in the gRPC receipt response does not carry the receipt's currency. For example, a USD receipt's cheque amount is not labelled USD. Clients reading the cheque details need the amount tagged with the same currency as the receipt. Otherwise they cannot interpret it correctly.

ReceiptMapper builds the proto response in two places that both call ToChequeDetails with only the domain cheque. That helper calls MoneyMapper.ToProtoMoney(cheque.Amount) with no currency. The cheque Money therefore comes out without the receipt's CurrencyCode, or with whatever default MoneyMapper applies; I still need to check which. The domain ChequeDetails has no currency of its own, so the currency has to come from the Receipt. My plan is to give ToChequeDetails an optional currency parameter defaulting to null and pass it on to ToProtoMoney. Both call sites would pass receipt.CurrencyCode. Keeping the parameter optional means other callers of the public ToChequeDetails keep compiling and behave as they do now. The alternative, adding a currency field to the domain cheque, would duplicate data the receipt already holds.

The test should build a Receipt with PaymentType Cheque, CurrencyCode "USD" and a ChequeDetails of amount 10. It then maps it with ToProtoResponse and asserts that response.ChequeDetails.Amount.Currency equals "USD". That pins the value that gets passed through. I should also confirm that ToProtoMoney accepts a currency argument and handles null.